Choosing a file that is not a readable image in the user image picker currently throws an unhandled exception instead of telling the user. The picker should show an error and leave the previously selected image and path unchanged, so the dialog stays usable.

Today, after the user picks a file, the view model opens it as `fs` and calls `ImageHelper.CompressionImage(fs, 10)`. It then closes the stream, stores the result as Base64 in `ImageSouce`, and writes the file name straight into the `imagePath` field. If the file is corrupt or not an image, `CompressionImage` throws. Nothing catches it, so the exception leaves the command handler. The other view model that builds a `BitmapImage` from the dialog's file name has the same weakness and needs the same treatment.

I plan to wrap only the compression call, pass the exception to the existing `ShowErrorMessage`, and return early. The narrow scope means `ImageSouce` and `imagePath` are never assigned after a failure, so the previous selection survives. It also avoids hiding unrelated errors. A test should select an invalid file and check three things: the error message is shown, `ImageSouce` and `imagePath` keep their old values, and a valid file still goes through as before.